The console host builds the home and map screens, but their buttons and volume sliders are not wired to anything. Menu objects like Play, Settings or the reset confirmation cannot be triggered. Moving a volume slider does nothing. On the map, "exit" cannot be used to go back. This means most of the menu flow cannot be exercised from the console.

I want to click a button by its name and set a slider by its name and value from standard input. Each one should call the same game method the real scene would. If nothing by that name is active, the host should say so.

Today the input loop understands wait, press, move, release and key, and anything else is reported as not understood. Home() creates TITLE, MENU and PausedPanel with its Reset, ResetPanel and Confirmed children, but none of them carry a Button. The two volume sliders get their -80 to 0 range and nothing else, so changing them never reaches AudioController. On the map, "exit" is a bare UI object. Also, ResetPanel and Confirmed start active, although the game probably expects them hidden until Reset is used. The host can build the screens, but it cannot drive their controls.

I will add two commands, "click NAME" and "slide NAME V". I could route clicks through press X Y at a control's position. That would need real rects and layout for every control, which the host does not model, so finding the control by name is more direct. Names like "Music Slider" contain spaces. So the name is all the words after the command, and for slide it stops before the last word, which is the value. If there is no name word at all, I throw FormatException, which falls into the existing "not understood" message. I parse the value before looking the slider up, so a bad number is reported the same way. Both commands look up active components with FindObjectsOfType and match on name. If nothing matches, they print "no button X" or "no slider X" and do nothing else.

For the wiring, each control should call the game's public method just as the scene's listeners would. Clicking invokes the Button's onClick. I add a small helper that puts a Button on an object and attaches one UnityAction. VolumeSlider gains a UnityAction<float> that it adds to onValueChanged, passing audio.SetMusicVolume and audio.SetSFXVolume. Setting slider.value then goes through the slider's own clamping and change event. One consequence: setting the value it already holds, or a value clamped to the current bound, fires no event, and that matches the engine. Invoking onClick directly skips any interactable check, which I accept for a console host.

The home buttons map to manager.MapScene, settingsPanel.ShowSettingsPanel, buy.ShowPopup, manager.UnlockAllScenes and ClearAllPrefabs. They also cover the settings panel's hide, toggles, the social links, the reset flow, and the popup's BuyUrl and HidePopup. To do this I need to keep references to the GameManager, GameSettings, buttonURLs and BuyPopupScript components instead of discarding them. I need the same for the Reset, ResetPanel and BuyButton objects. Home also gets an EventSystem, since UI controls probably expect one on the screen.

ResetPanel and Confirmed now start inactive. Because lookup only finds active objects, ResetYes and ResetNo become reachable only after clicking Reset. That matches the flow a player sees. I still need to check that buttonURLs shows and hides these panels the way I assume. On the map, exit becomes a button calling GameManager.MainMenuScene. I also add a "FadePanel" with a CanvasGroup at alpha 0, because a level tap probably fades it in. I need to confirm against MapsPoints or MapMenuController that this is the name and component they look for.

The usage text at the top and the "not understood" message both need to list the new commands. Tests should pin down these behaviours. "click Play" on Home loads the map. "slide Music Slider -20" reaches SetMusicVolume. An unknown name prints the "no button" line. "click ResetYes" fails before "click Reset" and works after it. "click exit" on the map returns home. "slide" with no name, or with a non-numeric value, is reported as not understood.